When the device viewer shows a multi-calorimeter's overview, every channel's heat-flow curve gets a vertical axis of its own. With 48 channels the axes crowd out the plot itself. Curves that plot the same quantity in the same unit should share one vertical axis, so that a whole unit's channels sit on a single scale and the plot stays readable.

The plotter builds a curve's axis from the column's quantity and unit, which is wrapped in a QuantifiedUnit. QuantifiedUnit overrides neither Equals nor GetHashCode, so it compares by reference. Each table's column produces its own instance, and any lookup for an existing axis never matches. So every channel gets a fresh vertical axis. I want to add value equality: equal when the quantity string matches and the units are equal through Equals(m_unit, other.m_unit). Either unit may be null. The hash combines the quantity's hash (with null read as empty) and the unit's hash. I still need to check that the unit type itself has value equality, since the Equals call defers to it. I'd rather fix equality at its root than add a special case in the plotter. That way any other place that groups by unit behaves the same.

The test builds a TablePlotter in TablePlotter.DeviceViewerState mode on a PlotControl. It adds two tables with a time column and a "Heat flow" signal column in W. The columns are separate objects but describe the same thing. It then asserts that exactly one vertical ScalarAxis exists. Registering PrimitiveTypes first is probably needed for the table columns.